Every coachmark popup stays in memory for the life of the app and keeps reacting to the parent window after it has closed. This happens because the popup's constructor subscribes it to the static parent window wrapper's activation, hide and position events, and nothing ever unsubscribes it. Popups should follow the parent window only while they are actually open. Closed popups should be collectable and should not react to parent window changes.

Right now the popup's constructor attaches OnParentWindowActivated, OnParentWindowHidden and OnParentWindowPositionChanged to ParentWindow's WindowActivated, WindowHidden and WindowPositionChanged events. ParentWindow is a static wrapper, and no handler is ever detached. Each popup instance therefore stays reachable through those delegates and keeps responding to parent events even when it is not shown.

I am tying the subscription to the popup's open/closed lifetime. OnPopupOpened already syncs topmost state with ParentWindow.IsActive, so I subscribe there, and I unsubscribe in a new Closed handler that I hook up in the constructor next to Loaded and Opened.

I considered unsubscribing on Unloaded or using weak events. Opened/Closed is simpler and matches the point when the handlers matter. One edge case is a popup that reopens. Each Opened should pair with one Closed, so re-adding does not stack handlers. I should still check that Opened cannot fire twice without a Closed in between. If it can, removing before adding would guard against duplicate handlers.

A test should open and close a popup several times. It should confirm that parent activation only affects the popup while it is open, and that a closed, dereferenced popup can be garbage-collected.